The spreadsheet export code is hard to read and review. Its locals have meaningless names that say nothing about what they hold: the style suffix table, the sheet-protection suffix, the cell value, and the dialog result. The bold-header font choice also builds its style out of separate flags instead of naming the combined style it means. A sibling exporter has the same clutter. I want the code to read clearly so the next person working on it can follow it. The exported files must stay exactly as they are now, byte for byte.

This writer emits spreadsheet records as text. WriteFont picks a style suffix ("", ";SI", ";SB", ";SBI") from a local array, indexed by the integer value of OptionsFontStyle. It then writes a "P;E…;M…" line with the size multiplied by 20. WriteLineItems writes a format line for header rows. It sets a ";P" suffix when SheetProtection is on, and for each item it asks GetCell for a typed value. Each type then gets its own "C;Y;X;K" line: DateTime values are quoted via ToString, doubles go through ToString(value, true), and strings are quoted via ChangeText. The save path calls ShowDialog with a ref object, casts the result into a second local, and passes that to DoSave. None of this behaves wrongly. The locals are just called strArray, str and obj2, which hides what they mean.

My plan is a pure rename. The array becomes the style table and the suffix string becomes the protection marker. The cell object gets a value-like name, and the dialog result takes the parameter name directly. I'll cast it inline in the DoSave call instead of adding a second local only to hold the cast. I want to keep the explicit type checks and the object[] format arguments exactly as they are. Changing the formatting calls could shift output in small ways, such as culture or quoting, and the goal is identical files. The sibling exporter, which writes HTML table rows, gets the same treatment. Its loop variables become cell and row, and ChangeText's parameter becomes value. Its dialog handling matches this one, so both read the same afterwards.

The one change that isn't a rename is in the header font. It currently computes OptionsFontStyle.Bold | OptionsFontStyle.Italic for the italic cases. I'd rather write the named combined member, OptionsFontStyle.Bold_Italic. The risk is that WriteFont indexes the style table by the enum's integer value. This is only safe if Bold_Italic exists and has the same integer value as the OR'd flags. The table layout suggests Italic is 1, Bold is 2 and the combination is 3, but I need to check the enum definition before relying on it. If the values differ, the header font would index the wrong suffix, or fall outside the table.

The edge cases are mostly about keeping the existing behaviour. The style condition must still send Standard and Bold to Bold, and everything else to the bold-italic style. A null from GetCell must still write nothing. An item beyond the columns array must still pass null as its column format. The header format line must still choose "DBM" for the last header line, meaning HeaderLines minus one, and "DM" otherwise. In the HTML exporter, the body loop must still start at HeaderLines and count up to Rows.Count.

A test should export the same data both before and after the rename and compare the outputs exactly. It should cover each font style, so an italic or bold-italic base font still yields a ";SBI" header font line. It should include protection on and off, and cells of DateTime, double and string type. It should also include an empty or unrecognised cell. A GUI cancel should still return false without saving.